When switching between cue categories in the cue group list, items from the previous category can stay visible or stay attached to the wrong parent. Also, a category whose cue count exactly matches the current pool size does not rebuild the pool. Switching categories should always show a clean, correct set of cue items.

Right now the pool-restore branch runs only when showCueDatas.Length is greater than realItemNum, or at least 5. Take a category that has the same number of cues as the current realItemNum, fewer than 5. It skips the branch, so the items for that count are never re-set up. Changing the comparison to greater-or-equal means an equal count also resets realItemNum and sets up the items. This is the smallest fix, and it leaves the at-least-5 path as it is.

The second problem is the loop that moves showingVItems into otherVItems. It only moves the references between lists. The objects themselves stay parented under the item node and stay visible, so stale cues can show through. I'll reparent each one to itemNodeTf.parent with Util3D.SetParent and hide it with Util3D.SetItemVisible(false) before clearing showingVItems. That way the recycled state matches what the list claims. I should still check how items taken from otherVItems get re-parented and shown again when they are reused. A test should switch between categories with equal and differing cue counts, and confirm that no old items stay visible and that realItemNum is correct.